In the logistic-map bifurcation generator, the iterated value is named `initial`. It keeps that name after the loops have updated it many times, so it reads like a fixed start value. The variable should get a name that says what it holds, and the rendered output must stay exactly as it is now.

For each pixel column, the loop takes x from the domain and seeds a value at 0.5. It runs 100 discarded iterations of x·v·(1−v), then 1000 more. After each of those it plots a black pixel when the value lies strictly between domain.Y − domain.Height and domain.Y. The value is called `initial`, but it is only initial before the first step. After that it is the current population of the logistic map. A reader can easily mistake it for a constant or for the 0.5 seed that the comment mentions.

I'm going with `population` because that is the standard meaning of the logistic map's state. This is a pure rename: every use changes (the seed, both update statements, the bounds check and the `diff` computation), and the arithmetic, the strict bounds and the row mapping stay the same. The companion renames in other files follow the same idea. No behaviour should change, so a pixel-for-pixel comparison of the bitmap before and after the rename is enough to check it.